The inventory summary helpers use local variable names that hide what the variables hold. In the summary recalculation routine, the variable that holds each SQL query text is called `sku`, which reads like a stock-keeping unit and misleads anyone reading the bin, zone, warehouse and item-master sections. Sibling helpers have the same problem: the shared DB connection is `dtl`, and the Dapper Plus context is `planner` in one helper and `bcp` in another. These should be renamed to say what they are, with no change in behaviour, so the queries and bulk merges are easier to follow and review.

In this helper, one string variable is declared once before the bin summary region and reused for every query. For each bin, zone, warehouse and item-master entry it first holds the aggregate SELECT over `a_item_serial`, which goes to `QueryFirstOrDefault<InventorySummaryModel>`. It is then overwritten with the `WITH LatestSummaryLog AS (...)` query that the multi-map `Query<..., ..., ...>` call reads. Both uses are raw SQL text, yet the variable is named `sku`. In an inventory codebase that reads as a stock-keeping-unit code. Someone scanning `QueryFirstOrDefault(sku, new { ItemMasterId = ... })` could reasonably think an item code is being passed. The cause is only the name. The logic itself is fine.

The fix is a pure rename to `sql`. I keep the single reused variable instead of splitting it into separate locals per query, such as one for the aggregate and one for the latest-log query. Splitting would be clearer, but it adds more changes across four near-identical blocks and goes beyond tidying names. Inlining the strings into the calls would hurt readability given how long they are. A rename keeps every query string and call site unchanged in meaning. None of the SQL text, parameters or lambda bodies needs to change, so the generated SQL, the GROUP BY clauses, the `!IsPallet`-style filters and the latest-log join all stay exactly as they are.

The same unclear naming shows up in the sibling helpers, so I rename those too for consistency. The shared `CyrivelDataEntities().Database.Connection` in one helper is `dtl` and becomes `connection`. That also matches this file, which already calls it `connection`. The `DapperPlusContext` is `planner` in one helper and `bcp` in another, and both become `context`. In those files every use has to change together: the `Entity<...>()` mappings with their `AfterAction` id copies, and the four `BulkMerge(...).AlsoBulkMerge(...)` calls, or `ThenBulkMerge` in the other helper. Missing one reference would simply fail to compile, so the compiler is a good guard there. Any remaining helpers not yet covered probably follow the same pattern and need a look.

For edge cases, I check that no new name collides with something already in scope. In this file, `summary` is the loop variable and `summaries` the list. `sql` is free, and `connection` is already the outer name here. In the lambdas the parameters are `o`, `y`, `ea` and `or`, with `summary_log`, so nothing clashes. In the DapperPlus helpers, `connection` or `con` is the constructor argument and `context` is new in that scope. I make sure no lambda there already uses `context` as a parameter name, since that would either shadow the outer name or fail to compile.

Comments that mention these variables by role need a check. The existing comments describe the queries and the split columns rather than the variable names, so they should still hold. I also avoid touching the `using` structure, because the connection-sharing comment depends on a single connection being used across the loop.

Because behaviour does not change, the test to pin down is a regression one. For a fixed set of serials across a bin, zone and warehouse, the recalculation must produce the same bin, zone, warehouse and item-master totals and the same latest-log selection as before. The bulk merges must also still write child logs with the parent ids copied by `AfterAction`. A clean build across all the touched helpers is the main check.